The test harness can't drive the bot's per-account actions yet. That covers the Action drop-down with message text, the channel list's context-menu entries, and actions such as Strike or Ban that stop on a Yes/No confirmation. So whispers, kicks, promotes, strikes and account-history bans go untested. Tests need a way to trigger each of these and get past any confirmation unattended.

The harness already has Select, Get and Click, so a test can pick accounts in the channel list and invoke a named handler. The catch is that an action is more than one step. It needs drpAction set to an entry, the text placed in txtMessage, then btnAction_Click. A context-menu entry needs the selection and text before its own handler. I'll add two thin wrappers, Action and Context, rather than make every test repeat those steps. Accounts go in as params so that an empty list leaves the selection alone, which is what the account-history path wants.

Strike and Ban raise a modal confirmation that blocks the call. My plan is a WinForms Timer on a 200 ms interval. Each tick it sets DialogResult to Yes on any modal form in Application.OpenForms, copying that collection first because closing a form changes it. The timer is disposed in a finally block. This is probably fine while nothing else modal is open. A test should pin the bans and the Priv and Status changes in the database.